The absence statistics report gives wrong or failed results in two cases. When a non-sick absence starts before the reporting period, the hours before the period are counted once for every earlier absence of the employees, each from that absence's own start date, instead of once for the period itself. This inflates the sum. When splitting sick absence into spells, a spell with only treatment-day rows makes the report throw. Treatment-day rows from later spells also land in earlier spells. Spells and pre-period sums should be counted exactly and correctly.

In the pre-period branch, when `absencePeriod.Start` is before `interval.Start`, the code loops over every entry in `nonSickCodesForEmployees` whose `FravaerFraDato` is before the interval start. For each one it adds `AdjustSumHours` over a range from that entry's start to the day before the interval, always with `currentAbsenceCode`. The range has nothing to do with the combined period being handled. It also adds once per unrelated earlier absence, so the sum grows with how many old absences exist. What I want is one call over the period itself, from `absencePeriod.Start` to `interval.Start.AddDays(-1)`, assigned to `sumBeforeReportingPeriod` rather than summed in a loop. I should still check how `sumBeforeReportingPeriod` is set up and used around this branch, so the assignment doesn't throw away anything earlier code meant to keep.

In the spell split, `currentAbsenceEnd` is the `Max` of `FravaerTilDato` over non-treatment rows between two start dates. The comment itself warns that `Max` throws when nothing matches, and a spell made only of treatment days hits exactly that. I could filter out such start dates before this point, but that would drop real treatment-day spells. Projecting to `DateTime?` makes `Max` return null instead. The `<= currentAbsenceEnd` comparison is then false for every row, so only treatment-day rows survive, which is the behaviour I want.

The second flaw is in the selection. Treatment-day rows are kept whatever their dates as long as they start after the current spell start, so rows from every later spell are pulled in too. Bounding them by `FravaerFraDato < sickStartDates[i]` ties them to the spell they begin in. Non-treatment rows stay bounded only by the end date, as they are now. I'll update the comment so it no longer says every start date needs a non-treatment row.

Tests should cover several things. An employee with two or more earlier non-sick absences should get a pre-period sum equal to the hours of the current period only. A spell made only of treatment days should split without throwing and hold just those rows. Treatment rows should show up only in the spell where they start. The last spell, which uses `sickStartDates[i]` as its upper bound, also needs a look so the new treatment-day bound does not cut it off.